Shelf's visibility check and child-toggling code is hard to read. Locals named `parent` and `child` look like Transform objects but are only y coordinates, and a throwaway `flag` hides what is being compared. Clean up the naming so the intent is obvious, without changing behaviour.

The in-camera check adds the parent's local y to this object's local y and compares the absolute sum against `inCameraSize`. The two float locals are called `parent` and `child`. Those names read as Transforms, and the toggle method right below also uses `child`, as its foreach Transform variable. Renaming them to `parentY` and `childY` says what they hold and keeps the two methods from reusing the same name for different things. The arithmetic and the strict less-than comparison stay exactly as they are.

In the toggle loop, `flag` only caches `instance.activeSelf` for a single XOR against `active`. Reading `activeSelf` inline inside the condition is clearer, and the value is the same because nothing runs between the read and the test. SetActive is still called only when the current state differs from the target. This is a pure rename and inline, so nothing else in the class should need to change. The only check I need is that the project compiles and that behaviour is identical in the editor.